The browser dialog init script breaks when a window's Title or IconPath contains a single quote or other characters that are special inside a JavaScript string. The quote ends the literal early and the dialog fails to build. Both values should render literally, whatever text they hold.

The script builder declares a global named after the control ID and emits an init function. That function passes the content ID, Title, IconPath, Position and more to the Dialog constructor. Each argument goes into a single-quoted literal through AppendFormat. Title and IconPath are dropped in raw, so an apostrophe in a title such as "Bob's report" ends the string. That produces a script error. The existing comment already admits this.

The Window class has a JsEncode helper that encodes a value for a quoted JavaScript string literal. It also turns null into an empty string. It is private, so I make it internal and call it on both values rather than write a second escaper here. The event scripts stay unescaped on purpose because they are code. I update the comment to match. A test should render a Title and an IconPath that contain a quote and a backslash, and check that each comes out as one intact literal. It should also check that a null Title renders as ''.